The desktop and presentation projects have moved out of numbered folders ("006_PublishingERPDesktopViews", "007_PublishingERPPresentation") into folders named for their projects ("PublishingERP.Desktop", "PublishingERP.Presentation"), with no nested "src/PublishingERP/Desktop" layer. The tests still read XAML and C# sources from the old paths, so they no longer find those files. They need to follow the new layout.

DesktopTests builds its Desktop path from Root() plus "006_PublishingERPDesktopViews". Templates() then loads App.xaml from "src/PublishingERP/Desktop" below that path, and XamlFiles() lists every .xaml file below its "src" folder. TextsTests walks up from the working directory to the folder holding PublishingERP.sln and collects .cs files from the two numbered folders. After the restructure, the desktop project sits directly in "PublishingERP.Desktop" with App.xaml at its top level. Every one of these lookups points at folders that are gone.

I'll only change the constants and the joined path pieces. The matching logic in both tests stays the same. XamlFiles() now scans the whole Desktop folder recursively rather than a "src" subfolder. If that tree holds build output with generated .xaml, the extra files could change what the XAML checks see, so the obj and bin folders deserve a look. The existing tests are already the check here: the template and XAML tests should find App.xaml and a non-empty set of files, and the text-key scan should turn up source files in both new folders.